The difficulty picked in the menu does not apply to the first wave of the infinite spawner. Wave one is built from the DifficultyModifier value set in the Inspector, so a player's chosen difficulty only takes effect from the second wave onward. Every wave should honour the chosen difficulty.

In InfiniteSpawner.Start, the first wave is added with Waves.Add(CraftWave()) before anything else runs. DifficultyModifier is only read from the GameController's Settings component at the end of Start, after the text and GameMaster lookups. A comment there even says wave one uses the Inspector value. CraftWave probably uses DifficultyModifier to shape the wave, for example its spawndelay, so wave one misses the player's choice.

The simplest fix is to read the setting first, at the top of Start, before the first wave is crafted. I could instead re-craft the first wave after reading the setting, but that does the same work twice. I drop the old comment because it would no longer be true. Start still assumes a GameObject named "GameController" with a Settings component exists. A test should set the difficulty through the menu's Difficulty slider and SetDifficulty, open a level, and check Waves[0].spawndelay against the value for that difficulty.